The helper that taps through a level's on-screen prompts (the story, the objective screen, the reward and the revive offer) exists only inside the command-line runner, with a static revive counter. The test suite now needs to start a level and tap past its start screens the same way. Both should share one tapping routine, so that runner and tests drive the screens identically and the revive decision stays with the caller.

Today Program keeps a private static Tap plus a static revives field. Tap closes every StoryReader, fires PointerDown on each ObjectiveScreenView's maskTrigger, clicks each RewardView's buttonClose, and for each ReviveScreenView clicks buttonRevive the first time and buttonCancel after that, using revives++ as the switch. Because the counter lives inside the helper, nothing else can reuse it without also sharing that hidden state. The tests' World.StartLevel wants to tap past the opening screens without taking a revive, so I am moving the routine into Scenes as a public Tap(bool revive). It returns whether any revive offer was on screen, and the caller decides and counts.

In Program, revives becomes a local next to frame. The call reads as "if frame % 15 == 0 and Scenes.Tap(revives == 0), increment revives", so the first offer is taken and every later one declined, as before. One difference: the old code counted each ReviveScreenView it clicked, while now one tap with offers counts once. With a single revive screen per tap that makes no practical difference. The Scenes version fully qualifies the EventSystems types, so Program probably no longer needs that using, which is worth checking. A test should pin down that Tap(false) gets a level past its start screens and into a running level, and that Tap reports false when no revive screen is present.